The settings button on the main menu shows the settings panel but does not fully enter settings mode. Tapping the blank area may not close the panel the way it should, and other settings behaviour may be affected too. The menu button alone should open settings properly, with mute, volume, language and close all behaving correctly.

Right now `OnMenuSettingClick` starts the `ButtonEffect` coroutine on the button and activates `uiSetting`, but it leaves `state` unchanged. Anything that depends on `GameState._Setting` therefore does not treat the panel as open. `OnTouchBlank` is probably one of those. The tests hide the problem by also calling `GameControl OnSettingClick`, which probably sets that state. I'll set `state = GameState._Setting` inside `OnMenuSettingClick`. I don't want to route through `OnSettingClick`, because it may do more than set the state, and I still need to check what else it touches. I also need to check which state `OnTouchBlank` returns to when it closes the panel.

I'll change the tests so they open settings only with `OnMenuSettingClick settimg`. The daily settings test should still show both mutes turning music and effects to 0.00 and both toggles Off. After `OnTouchBlank`, `uiSetting` should be gone from the last Canvas dump, and the 0.30/0.70 volumes should survive a restart. The language test should use the same entry point for the English and Chinese switches.